Several test classes each carry their own copy of the same setup: logging in, declaring the rooms at one price, adding menu items, and reading the logged-in company's key. The end-of-shift test also hand-codes a wait for the program to exit. These copies drift apart and clutter the tests. The setup should be shared so the tests read shorter and stay consistent.

In SettingsTests, Shop logs in, calls DeclareRooms with the same five time bounds and four 60000 prices that GoodsTests, SearchTests and PrintTests also repeat, then adds the beer. A private Company helper reads Forms.Form1.tx_ms_company.Text, and GoodsTests has an identical copy. The logout-after-shift test polls program.Running every 50 ms for up to 10 seconds and then asserts it is false. I am moving the room setup into a shared WithRooms in the Shop module, with WithRoomsAndMenu on top of it for the two-item menu, and moving Company there as well. Here Shop keeps only beer, so it builds on WithRooms rather than WithRoomsAndMenu. It then adds "Bia Sài Gòn" at 20000 with 100 in stock, as it does now.

The wait loop belongs on ProgramUnderTest as Ends(), which should return whether the program stopped in time. I assert it is true. I still need to check that Ends keeps a bound like the 10-second deadline, so a hang fails the test rather than blocking it. The tests' assertions stay the same, so passing runs confirm the refactor.